The medal and achievement popups in SkiMenuSceneState reference the message type through a fully qualified global:: path to MessageBox. This is noisy and inconsistent with how the rest of the code names the type. I want the references simplified to plain MessageBox without changing which popup type is shown.

Right now both popup calls in SkiMenuSceneState, the medal one and the achievement one, set MessageType to global::MessageBox.MessageType.Medal and global::MessageBox.MessageType.Achievement. The global:: qualifier forces lookup from the root namespace. That only matters if some other MessageBox could shadow the intended one inside this class. Dropping the prefix leaves the same enum values, Medal and Achievement, so the popups should keep behaving as before. The other fields in those initializers, such as LockUI, ImageName and ImageTexture, stay as they are.

The edge case is name resolution. If a member, nested type or using directive in scope here also resolves as MessageBox, the plain name could bind to the wrong thing or fail to compile. No other files are being touched, so I still need to check whether anything in scope in this file adds a conflicting MessageBox before I trust the short form. A build confirms the binding. A quick manual check that both popups still show their medal and achievement styling covers behaviour.